In the building land tab, if the panel gets disabled while its enable routine is still running, screen touch can stay blocked for the whole game. Reopening the tab can also make the empty slot show up twice in the grid. Touch should always come back, and the slot should appear only once.

OnDisable currently just clears isEnable. The comment I'm adding says a DoEnable routine blocks touch and stops along with the component. So if the object is disabled before that routine finishes, touch on m_MainFrame probably never gets re-enabled. isEnable is presumably set true only once the routine completes. Because of that, isEnable still being false in OnDisable is a good sign that the routine was cut off. I can restore touch there with EnableTouch(true). I prefer this to moving the re-enable into each caller, since it covers every way the object can be disabled. I still need to check that EnableTouch(true) is harmless when touch is already enabled, and that no other path leaves isEnable false on purpose.

For odd indices, the code always calls m_grid.InsertObject(index, 1, true). On a repeat pass where m_grid.Elements already holds an entry at that index, this inserts a second one. I'll use SetObject when Elements.Count > index and insert only otherwise. A test should disable the panel mid-enable and check that touch works afterwards. It should also open the tab twice and check that the slot count stays the same.